Under Mono, the setup control's text boxes (alpha, order, window, delta, time, tolerance and others) keep showing stale values when the bound sensor statistics or tolerance change in code or through another control. Leaving a box then writes that stale value back and overwrites the newer one. Each box should show the current value, and leaving it should keep that value.

AdjustBindings clears and re-adds the Text bindings of the edit boxes. They bind to REPi.PressureSensor.SignalStatistics and, for the tolerance box, to REPi itself. On .NET a Binding listens to INotifyPropertyChanged and refreshes the box. Mono's bindings do not follow PropertyChanged, so a box keeps its old text. When the box loses focus, that old text goes back into the source. A second control bound to the same statistics, or code setting Alpha, never shows up here.

I rely on the shared cTEXBindingParser helpers, as the sibling controls do. Before clearing, FollowBindings(this, BoundValueChanged, false) unhooks from the old sources, so rebinding to a new REPi leaves no stale handlers and no double subscriptions. After the Add calls, a second call with true hooks onto the distinct INotifyPropertyChanged data sources. BoundValueChanged passes the event to ReadBindings. That calls ReadValue on the bindings whose source is the sender and whose field matches the property name, or on all of them when the name is empty.

A test should set Alpha in code and check that both controls show it, then call WriteValue on each box and confirm the value survives.